The camera follows the player with no limits, so it keeps going past the edges of the level and shows empty space beyond it. It should stop at configurable level bounds while still moving smoothly inside them.

Today CameraFollow.Follow takes target.position plus offset as the target point and moves toward it by smoothFactor each fixed step, which is a tenth of the remaining gap. Nothing limits that point, so a far-off player drags the camera anywhere. I will clamp the target point component-wise to a min and a max vector with Vector3.Max(minValues, Vector3.Min(maxValues, …)) before the smoothing. Clamping the camera's position after the smoothing step would also work. But clamping the target keeps the easing: the camera still slides toward the edge instead of snapping to it. Since Max is applied last, min wins if the bounds are ever set inverted. Setting z min and max both to -10 pins the depth.

Because the bounds are plain vector fields, they probably default to zero. That would pin the camera at the origin. So Host has to set them, here to ±20 on x and y. The test should step the player well outside the bounds. From (1, 0, -10), moving by 100 and -100 should bring the camera a tenth of the way toward the clamped point (20, -20, -10), which is (2.90, -2.00, -10.00). That shows both the clamp and the easing at once.